Test settings leak between tests. A value set through environment variables by one test, such as CloudBaseUrl or IXLENOR_DRIVE_ROOT, stays set for the next one unless every caller remembers to null it. Resetting the test program should give each test a clean slate, so that cloud-backed tests cannot bleed into unrelated ones.

Today `TheProgram.Reset` clears SQLite pools, deletes the working directory and then sets only the environment variables it is given. Anything an earlier test set stays in the process. Callers work around this by hand. `SessionTests` passes `("GarrotiaDatabasePath", null)` every time, and `MappingTests` nulls `IXLENOR_DRIVE_ROOT` at the end of its test. With `CloudBaseUrl` about to turn on a cloud client in the program, a leftover URL would make later session tests fetch from a server that has already stopped.

I'll keep one list of the setting names the program reads and null all of them before applying the given ones. Reset then means "only these are set". This is better than more manual nulling at each call site, which breaks as soon as someone forgets. The callers can then drop their nulling. The list has to be kept up to date when the program starts reading a new setting. The new cloud session test should show that a `CloudBaseUrl` set there does not reach `A_bad_answer_ends_the_session_with_invalid_selection`.